Stock availability comes out too low for items that carry an opening balance. When an inventory item is read without a lot, or through the path that also fetches RowVersion for upserts, the available quantity counts only inward minus outward movements and leaves out the initial quantity. The lot-level figure already counts it, so the two disagree. Availability should be initial plus in minus out everywhere. Separately, the before and after quantities that the upsert procedures return lose their fractional part. These should come back with their full decimal value.

Two queries against IVStockInventoryItem compute AvailableQuantity as ISNULL(InQuantity, 0) minus ISNULL(OutQuantity, 0). One is the query that also returns RowVersion for the upsert concurrency check. The other is sqlNoLot. The lot query next to sqlNoLot adds InitQuantity, and a comment even records the mismatch. Any item whose stock came from an opening balance therefore looks short at header level, so it may be reported unavailable or checked against the wrong number. I'll add ISNULL(InitQuantity, 0) to both header queries, keeping the ISNULL guard used for the other columns so a NULL initial quantity still counts as zero. I'll also rewrite the comment so it says the header and lot figures agree.

The upsert parameter builder registers @OutBeforeQty, @OutAfterQty, @OutBeforeLotQty and @OutAfterLotQty as Decimal outputs with no precision or scale. With no scale given, the provider probably sends the output as scale 0, so a value like 12.5 comes back rounded. This matters for the overload that reads these quantities. I'll give all four precision 38 and scale 10. That is wide enough to hold whatever decimal the procedures assign without overflow. It is better than guessing a narrower pair that would have to change whenever a column definition did. I leave @OutRowVersion alone, since Binary with size 8 is already right. I still need to check the procedure declarations to confirm their decimal types fit inside 38,10.

I considered fixing only sqlNoLot, because that is where the comment points. But the RowVersion query feeds the same availability decision before an upsert, and leaving it on the old formula would keep the two paths inconsistent. Other callers or reports that compute header availability on their own probably need a look too, so they don't drift from this definition.

Tests should cover several cases. An item with a nonzero InitQuantity and no movements should report that amount from both header queries, and the same number from the lot query when there is a single matching lot. A NULL InitQuantity should behave as zero. Through the out-parameter overload, a movement with a fractional quantity should return before and after values with their decimals intact.